Clicking the details link on a group row in the tracked-changes view, such as "Changed Tasks", fails because group rows have no tracked change behind them. The link should still open the "Change Description" window and not crash.

The description code reads `tci.VerboseChangeDescription` and then checks `tci.TrackedChange.NodeType` to decide whether to swap in a snapshot's detailed message. Hierarchical group rows like "Changed Tasks" are probably built with only a `Name` and a null `TrackedChange`, so that dereference throws before any window appears. The smallest fix is a null-conditional on `TrackedChange`. A null compares unequal to `TrackedChangeNodeType.Snapshot`, so the code takes the non-snapshot path and keeps the verbose description text. I prefer this to hiding the link on group rows, because the window is still a reasonable thing to open there. I still need to check whether other code after that branch assumes a non-null `TrackedChange`.

For the test, I call `TrackedChangeMoreInformationLinkEditor().ShowDialog` with a bare `TrackedChangeHierarchicalItem` named "Changed Tasks". The dialog is modal, so a WinForms timer closes any open modal forms and records their titles. The test then asserts that exactly "Change Description" was shown.